The data tests check a single known translation but nothing guarantees every level's words have a dictionary entry. For both English and Russian word databases, each of levels 1 through 100 should provide the expected number of distinct words, and every word should translate, so players never hit a blank translation.

Right now the test builds a DataService over "en_ru.db", confirms "cat" maps to "кот#кошка" and that "unknown" yields an empty string, and stops there. Nothing checks that the level word sets line up with GameHelper.GetWordCount or that the paired dictionary covers them. A missing translation or duplicated noun in the data would only show up during play. I want to sweep levels 1 to 100 for two pairings: the existing nouns service with the en_ru translations, and a "ru.db" source with "ru_en.db".

For each level I should pin three things. GetLevel's count must equal GetWordCount(level). The distinct nouns, selected through the noun field, must also hit that count, which catches duplicates. Every distinct word must get a non-empty GetTranslation, since empty string is how a missing entry appears. Looping over a tuple array keeps both language directions in one place instead of copying the loop. No production code changes.